Opening the battle options menu can throw a null reference when no stage is loaded, or when the loaded stage has no table. UpdateUI should still lay out the menu normally in those cases. Only a real-time raid stage should use the special layout.

Right now `UpdateUI` reads `Stage.m_Stage.tbl.StageType` straight away to decide whether to use the real-time raid layout. That layout moves `m_goBtn` to a y of 45 and hides `m_usPaused`. The comment says the method assumes a loaded stage with a table. But the menu can probably open when `Stage.m_Stage` is null, or when its `tbl` is not set yet. In that case the dereference throws before any layout is applied.

The smallest fix is to short-circuit the condition: check that `Stage.m_Stage` is not null, then that `tbl` is not null, then compare `StageType` to `eStageType.RealTimeRaid`. A missing stage or table then takes the same path as any non-raid stage. I would rather do this than return early, because the rest of the method should still run, and the menu itself is still required. The comment needs a rewrite too. A test should open the menu with no stage, with a stage that has a null table, and with a raid stage, and check that only the raid case moves the buttons and hides the paused label.